When a quest's chest settings are built, the prestige reward is lost: the quest has a prestige amount and a prize place for it, but the resulting chest awards no prestige. Chests granted by quests should carry the configured prestige reward, like the other currencies do.

The method in the Quests namespace fills a chestSettings object field by field from the quest. It copies premium currency count and place, game currency count and place, and the intro bonus counts and places. It never touches the prestige fields, even though the quest has PrestigeCount and PrestigePrizePlace. So the chest keeps whatever default its Prestige and PrestigePrizePlace hold, probably zero or unset, and no prestige is awarded. The fix is to copy both values in the same block as the other currencies. Note the naming mismatch: the quest field is PrestigeCount, while the chest field is Prestige, not PrestigeCount.

I am keeping to the existing explicit copying rather than adding a generic copy helper, because every other reward is mapped this way. It is probably worth checking whether other places that build chest settings also skip prestige. A test should build chest settings from a quest with a nonzero PrestigeCount and a set PrestigePrizePlace, then assert that both values come through unchanged.